There is no test for editing an outbound bill that is already approved, without reversing approval first, while setting 30502010 is switched on. We want to confirm that such an edit returns success, leaves the bill approved, and brings stock in line with the new lines.

The current test already edits the bill after approval with remark "审核后改". It checks that UpdateOutBill returns 100, that IsBillCheck stays true, and that Stock for RK-OUPD-1 reads 7, 0, 14, 2. After that it resets parameter 30502010 to null. What is not covered is the case where SetParam("30502010", "1", "1") turns the parameter on and the approved bill is edited straight away, with no reversal first. That is the path most likely to drift. Stock could end up counted twice, or left on the old quantities.

I am adding a second edit inside the same test, after the existing one and before the reset. It reuses the same bill, material and inLine, changes the line quantities, and passes an empty remark. It then checks three things: the return value is 100, the bill is still approved, and Stock now reads 6, 0, 12, 2. That shows the stock moves by exactly the difference from the new lines. I still need to confirm in the implementation that this is how UpdateOutBill is supposed to behave under this parameter value.